The code that reads channel A and channel B state from the current ELT info, and the status parsing beside it, is cluttered with explicit casts that add nothing. Remove them so the code reads plainly, with no change in behaviour.

Today `State` is set from `FormMain.ELTMod.CurrentELTInfo.State_CHA` in two branches and from `State_CHB` in a third, each with an explicit `(Byte)` cast. In the parser, those fields are filled from the high and low nibble of receive byte 2, already cast to `byte`. So the fields are probably declared `byte`, and the cast here is a no-op. The parser also wraps each big-endian pair sum in `(int)`, even though byte times `0x100` plus byte already gives an `int`. I'm dropping those casts in the same pass so both files follow one style.

I'm only removing the casts, not retyping `State` or the info fields. The branch logic that picks channel A or B stays as it is. If any field turns out not to be `byte`, the build fails, and that check is what I rely on, so I still need to confirm the declarations. A test should pin down that the decoded nibble states (0 to 15) and the intensity, time and temperature values come out exactly as before for a sample receive buffer.